In exhaustive mode, the mean-stress factor f_mean comes out wrong. When Sub1 succeeds, Sub2 still runs and its value overwrites Sub1's whenever Sub2 also succeeds. Sub1's result should take precedence. Sub2's value should be used only when Sub1 fails, so that exhaustive evaluation does not change the outcome.

Right now GetFmean_Sub1 runs first and sets ruleOK and f_mean. Sub2 is then tried when Sub1 failed, or always when exhaustive is set. If Sub2 returns true, its f_mean2 replaces f_mean no matter what Sub1 did. So in exhaustive mode a successful Sub1 (the disregard-mean-stress case) gets overwritten by Sub2. Exhaustive mode is only meant to evaluate every sub-rule, not to change which one wins. I want to keep Sub2 being called in exhaustive mode and make only the copy of its value depend on Sub1 having failed. So I append a check of !ruleOK after the Sub2 call, rather than dropping exhaustive from the guard, which would skip evaluating Sub2. The rule's final result stays true if either sub-rule succeeded. I also update the comment to say Sub2's value is kept only when Sub1 did not succeed.

Tests should cover four cases. With exhaustive on and both sub-rules succeeding, f_mean must equal Sub1's value. With exhaustive on and only Sub2 succeeding, it must be Sub2's value. With exhaustive off, behaviour is unchanged. With both failing, ruleOK stays false.